The purchase invoice code no longer resolves `FormMode` on its own. Two loops that build the comma/semicolon string of product and lot IDs from the Detail rows compare `ModeForm` against `FormMode.ForDeletion`, and the name is now ambiguous or unresolved. The project should build again, and those loops should still skip rows marked for deletion.

Two places in this file walk `dsInvoice.Tables["Detail"].Rows`. Each builds a UIDs string from `FKProdID` and `FKLotID` for rows that have a positive product ID and whose `ModeForm` is not `ForDeletion`. Both reference `FormMode` unqualified. Alongside this, the namespace usings are being reshuffled elsewhere. In a sibling file, `SystemGeneral = SystemClass.General` is introduced and `ERP.Data.ViewModel.Reports` is dropped. So a bare `FormMode` probably no longer resolves to a single type here.

The smallest fix is to qualify the enum as `General.FormMode.ForDeletion` at both sites. I could add an alias using at the top of the file instead. Qualifying inline avoids touching the using list and keeps the intent clear. I still need to confirm that `General` in this file resolves to the class that actually contains `FormMode`, and not to some other `General`. The filtering logic stays exactly the same. A test should check that rows with `ModeForm` equal to the deletion value, or with `FKProdID` at 0 or below, are left out of UIDs, and that the other rows still appear as "prod,lot;".